The test host can open stations and build parts, but it cannot start the add-in. Tests therefore cannot press the Create Mechanism, Modify Mechanism, Create Tool or Delete commands the way a user does, or check when those commands are enabled. The host should bring the add-in up the way RobotStudio does, so those paths can be tested end to end.

The Host helper currently only opens an active station with named parts spaced along x and gives builders for links, joints and groups. Nothing registers the host's command buttons or calls MechanismModelerMain.Initialize, so CommandBarButton.FromID finds nothing for "MechanismModeler", "ModifyMechanism", "CreateTool" or "EditDelete". The new start, tool-wizard and compile tests need those buttons so they can drive the add-in through Execute and UpdateUI instead of reaching into its handlers. Those tests then check enablement with no project, with a station, and with a selection of exactly one mechanism.

I am making the start run once per test run, guarded by a static flag. Creating the same button IDs twice, or initializing the add-in twice, would probably fail or attach duplicate handlers. Every test can then call Host.Start freely and in any order. The buttons must exist before Initialize, because the add-in presumably hooks them up by ID. The flag is set before any work is done, so if Initialize throws, later calls return without retrying. That is acceptable for a test host.